The settlement screen code names some method-local variables with the m_ prefix, for example m_objMaxScore and m_objBestScore. That prefix is meant for fields, so these locals read like class state and mislead readers. They should be renamed to plain local names, and behaviour should stay exactly the same.

In Settlement, the block that shows the best score reads m_MaxScore from the Lua LocalPlayerInfo table. It looks up the "MaxScore" node and writes that value into its UILabel. When RunScore plus OtherScore is strictly less than maxscore, it looks up "BestScore" and hides it. A tie counts as a new best and goes to the else branch. The two GameObject locals there carry the m_ prefix, though they live only inside this method. I rename them to maxScoreNode and bestScoreNode. The lookups, the comparison and the SetActive call stay as they are.

The same prefix misuse turns up in SettlementEndless. The score-add and coin-add label components and the boss TableView locals in initBoss and initBossItem get the same treatment. The real fields m_scoreAddLabel and m_coinAddLabel stay as they are, because they are fields. I need to check that no new name shadows or collides with an existing member. A test only needs to pin down that the screen behaves as before: the best-score label shows the stored value, and BestScore is hidden only when the total is below it.